The plugin-version test currently passes only when the test host runs from the plugin's own folder. A host can start from any folder, and the plugin must still find and report the DLLs in its folder. The test should pin that down.

The test GetVersions_ReadsTheDllsInThePluginFolder calls new Plugin().GetVersions() and checks the result, including that objInfo.ID is "EPLicense" and a version string taken from typeof(Plugin).Assembly. When the test runner starts, the working directory is usually the build output folder. That is the same folder the plugin DLLs live in. So if GetVersions resolves its folder from Environment.CurrentDirectory instead of from the assembly location, the test still passes and hides the bug. Whether it does needs a look at Plugin itself.

I want the test to move the working directory somewhere unrelated while GetVersions runs. Path.GetTempPath() works for that because it always exists and holds no plugin DLLs. I save the old value and put it back in a finally block. Tests in the same process share Environment.CurrentDirectory, so leaving it changed could break other tests. The assertions stay as they are and run after the directory is restored. If GetVersions depends on the current directory, this test should now fail and point at the fix.